In the HANA parser, an EXTRACT function call is built as a generic "other" function type. The extract time token is still recorded, but callers checking the function type cannot recognize it as EXTRACT. It should be classified as an extract function, consistent with how EXTRACT is treated elsewhere.

Grammar action 1908 in TParserHana builds the function call node through nf.createFunctionCall, passing EFunctionType.eother_t and an object name from the token at yysp-3. It then calls setFuncType(4) and, if a time-unit node is present, stores it via setExtract_time_token from the TDummy's st1. So the node carries EXTRACT-specific data but has a generic type. Code that switches on the EFunctionType, such as visitors, SQL regeneration or column-lineage logic, probably misses it or handles it as an ordinary function.

The simplest fix is to pass EFunctionType.extract_t to createFunctionCall and leave the rest of the action alone. I leave the setFuncType(4) call as it is. Whether it agrees with extract_t is worth a quick look, but I won't change it here. Other dialect parsers probably already use extract_t for this rule, and I should check that. A test should parse a HANA query such as EXTRACT(YEAR FROM col). It should assert that the function type is extract_t, that the extract time token is YEAR, and that the argument expression is still captured.